If I release an instrument button and then grab it again while it is still springing back to its origin, it slips out from under my finger. The return motion keeps pulling it away during the new drag. A grabbed button should stay exactly where it was touched.

When a drag starts, the code stops any running DragInstrumentUpdateRef coroutine before starting a new drag. It does not touch ReturnToOriginUpdateRef, though. ReturnToOriginUpdate is a damped spring that never ends by itself. It only ends when a new return or a swap replaces it. So if the player presses the button mid-return, two coroutines fight over its position, and the spring drags the button away from the finger. The fix is to stop the return coroutine at the start of a drag, with the same null-check-stop-clear pattern already used for the drag coroutine. I considered making the spring check a "being dragged" flag, but that would leave an endless coroutine running for nothing. I also update the summary comment so it lists a grab as something that ends the spring.

The test should drag a button, release it, and step a few frames so the spring is partway back. Then it presses at the button's current position and asserts the button has not moved measurably on that press.